The members of TypSubjektuEnum that map to the "SF", "SS" and "SG" codes are named inconsistently. This file uses TypSF, TypSS and TypSG, while other code uses Role, Adresar and Odkaz. The wanted outcome is one set of descriptive names for these subject types, used everywhere the enum is read: Funkce, SpisovyUzel and Organizace. That makes each branch say what kind of subject it handles, and keeps the code agreeing with itself.

Here the method turns a TypSubjektuEnum into a three-character GString typ2. TypSF becomes "SF", TypSS becomes "SS" and TypSG becomes "SG". Any other value leaves typ2 empty, and the later insert or update rejects it through the ix check. Another place does the same mapping with Role, Adresar and Odkaz. So two naming schemes exist for the same three cases. The TypSF style only repeats the stored code, and that tells the reader nothing about what kind of subject it is. The enum is taking the names Funkce, SpisovyUzel and Organizace, so every comparison and the comment listing the accepted values have to follow.

I keep the if/else chain as it is and only change the names. The codes, the order of the checks and the fall-through that leaves typ2 unset stay the same. That keeps the behaviour the same. Any code I don't touch that still uses the old members will fail to compile, so the compiler should find the rest. A test should check that each of the three renamed members still gives "SF", "SS" or "SG", and that any other value still leads to rejection.